Folha1 runs the wrong after-open recalculation routine in its two reopen paths. Both paths should use the intended routine, so gear values rebuilt after reopening come from the right recalculation. The order of validation, state flags and the DE1g–DI2g restores must stay as it is.

Folha1 calls recalc_apos_abre_3 in two places. The first is just before valida() and the setting of ligainvalida and primecalc. The second is in the branch that sets titulo and then copies DE1g, DE2g and the other saved diameters into DE1 through DI2. Definicoes is becoming a partial module, and globals such as RP1, DB1, DI1, DP1, DF1, Beta and passo are leaving that block. So the recalculation Folha1 depends on probably has to be the variant that fits that layout. I'll point both sites at recalc_apos_abre_2 and keep the comment accurate, since it names the routine.

I'm not changing the order at either site. The recalculation still runs first, and the overwrite of DE1–DI2 still happens after it, so it wins. I still need to check whether recalc_apos_abre_3 has other callers before anything removes it. A test should reopen a saved set, then check that the recalculated values match and that DE1–DI2 equal the saved g values.